The comments above the tests in the tutorial, parts, menu, UI, level and element suites point at "Job N" numbers, such as "Job 8" or "Job 6's Help". Nothing in the code explains those numbers, so a reader learns nothing from them and they go stale when work is regrouped. Each comment should describe only the behaviour its test pins down, and the test code should stay as it is.

In TutorialTests, every [Fact] has a trailing comment that begins with a job tag. Examples are "Job 8: NewTutorial guides the first level" and "Job 8 and job 6's Help: Tutorial types seven tips…". The part after the tag already names the subject and the behaviour. The tag itself points at some outside work breakdown that nothing in the code defines. The same pattern runs through PartsTests, MenuTests, UiTests, LevelTests and ElementTests, so I am cleaning them all together rather than leaving half the suite tagged.

I am keeping the descriptive text word for word and only stripping the job prefix and its colon. Where a comment joins two jobs ("Job 8 and job 6's Help:"), I drop the whole lead-in so the sentence starts at "Tutorial types seven tips…". ElementTests has one mixed case, "Job 7 and PlatformController:". There I keep "PlatformController:", because it names a real component the test covers. I also considered deleting the comments outright, since the method names are already long and descriptive. But several comments add detail the names leave out, such as the 0.1 s collision return or the layer 13 snap, so trimming is better. The attributes, method names and bodies stay untouched, so test behaviour cannot change. The only check is that the suites still build and run the same.